The employee-info update handler (the page class obmerex_zhigongxinxishanchu) fails badly in two cases. If the department number or position number sent in the request matches nothing, the handler throws instead of replying, so the caller never gets the usual "修改失败" text. If the UPDATE itself throws, the database connection is never closed, and connections can pile up under repeated failures. The handler should answer "修改失败" when either lookup finds no row. It should always release its connection, whether the update succeeds or fails. Responses in the normal case should stay the same.

Right now the handler fills ds_1 and ds_2 from two lookups, one for the department and one for the position keyed by suoshuzhiwubianhao. It then reads ds_1.Tables[0].Rows[0][0] and ds_2.Tables[0].Rows[0][0] straight away. When a number has no match, that row access throws an index error before any response is written. After that it opens conn, builds and runs the UPDATE on obmerex_Tyuangongxinxi, and calls conn.Close() only at the very end. Any exception from ExecuteNonQuery, such as a type mismatch on nianling, skips the close.

My fix has two parts. First, right after both fills, I check whether either table has zero rows. If so, I write "修改失败" and return, so a missing lookup gives the same reply as an update that touched no rows. The return comes before conn.Open(), so nothing is left open on that path. Second, I open the connection and put the command setup and ExecuteNonQuery inside try/finally, with conn.Close() in the finally. I declare xiugai before the try so Response.Write can still use it afterwards. I am choosing try/finally over a using block because conn is created earlier and the adapters share it, so disposing it is not the goal. The sibling handlers for position delete, position add and employee add get the same guard and the same try/finally, which keeps the code style consistent.

Edge cases: both lookups are checked together, so one failing is enough to reject. An exception in the UPDATE still propagates to the caller, because there is no catch. It just no longer leaks the connection.

Tests should cover four things:
- A non-matching department number returns "修改失败".
- A non-matching position number returns "修改失败".
- A valid request still returns "修改成功".
- A forced failure in the update leaves the connection closed.